The shaft load limit applier stores the converted limit in a local variable that is used exactly once, right after the reflection lookup. This adds noise to a very small method. Tidy it up without changing which field is set, what value is written, or the log message.

Right now Apply converts shaftLoadLimitMw with MechPower.FromMw into a local maxShaftThroughput before the field lookup. It then looks up the public static MAX_SHAFT_THROUGHPUT field on ShaftManager through reflection and writes that local with SetValue. Finally it logs the limit in MW. The local is only read once, and it is declared above the reflection comment, far from where it is used. I plan to inline the FromMw call directly into SetValue so the value is built where it is consumed.

This is only a readability change. FromMw gets the same argument, the same field receives the result, and the log line stays exactly the same. The one thing that moves is the order: the conversion now runs after GetField rather than before it. I am assuming FromMw is a plain conversion with no side effects, but that still needs a quick check. Nothing else in the file has to change. Any existing test that checks the field value after Apply should keep passing as it is.